The HR features for tip pooling, the staff money ledger, turnover, erasing a leaver, self-service requests and notices, document-expiry reminders and Emiratisation have no tests. A regression could change how money is split, how a balance is built up, or what gets erased, and nothing would catch it. I want each feature covered in the existing HR test class. The tests should fix the exact amounts, counts, dates and refusal codes these features produce today, including their rounding and edge-case rules. This matters because payroll, erasure and compliance figures must not drift without anyone noticing.

The test class already covers the HR work up to commission approval. It has shared helpers such as Person, Mona, EgFile, WeekPunches, Nov5Leave, Nov1 and Nov30. TipPool, StaffEntry and StaffLedger, Turnover, HrErase, SelfLink, HrRequest, HrDelegation, Announcement, HrWarning, OrgChart, HrExpiry and Emiratisation all have no facts against them. No production code needs to change. I am adding one fact per area in the same numbering style and reusing those helpers, so the fixtures stay consistent with the earlier tests.

For the tip pool I want all three rules on the same crew of three and 10000. An equal split must give the leftover unit to the first person (3334, 3333, 3333). Splitting by hours gives 5000/3333/1667. Splitting by points must count a role without points as 1, which gives 5000/2500/2500. I also pin that role names in the points map match case-insensitively, and that an absurd point value makes the parse return null. Check must reject a period that runs past the allowed span and a zero amount. A JSON round trip has to keep the rule and the shares.

For the ledger, the input lines are deliberately out of order. They include a duplicate id, an unknown "gift" kind and another person's entry, and parsing should keep six. The running values must come out in time order and end at 3500. The totals by kind show how signs are treated. An advance written as -3000 or +700 still lowers the balance, and eg2 ends at -700. Check must cover a commission with no period, a period already posted, a zero amount, and the drawer flag, which is allowed on an advance but not on a deduction.

Turnover needs a joiner, a leaver, an inactive person and an erased file with no leaving day. Start 2 and end 2 give an average of 2, and one leaver gives 50%. The yearly view gives 13 rows, and its December row is clipped to the as-of day. Null inputs must give a rate of 0 rather than throw.

Erasure is the riskiest area, so I pin the refusal codes in order. A person still employed is refused. One day before the EG 1,826-day retention ends is refused. "mona" in lower case is refused, while " Mona " with spaces trimmed passes. After erasure the alias must be applied to the profile, the pay-run line, the punches and the leave records. The PIN, IBAN, email and basic pay must be cleared, and the shared EgFile fixture must stay untouched. The report must list payroll as kept. A second attempt must say it is already done.

For self-service I cover the token shape and trimming in the hash, and request validation by kind. An advance becomes overdue after three days. A delegation expires after its until date. Announcement role targets match case-insensitively and notices expire. An unknown warning level falls back to "written". The org chart must break the x/y loop into roots, lay out widths and X positions, escape the SVG text, and draw exactly three connectors. The expiry board and due list must order and window the reminders as described, including the reference string. The Emiratisation figures must round down: 5.31 becomes 5. With 25 staff in a named sector, the exact-count band applies, and outside it Now is null.